The hole finder crashes with an index-out-of-range error when an image contains more than ten contours that pass all the filters, because only ten candidates can be recorded. It also treats perfectly circular fits, with equal ellipse axes, as having a radius of 1, which breaks the size checks. Images with many holes should process without crashing, and round holes should get their true radius.

Right now the candidate arrays `check` and `checkr` are fixed at ten entries, and every accepted contour writes to `check[index]` and `checkr[index]` and then increments `index` with no bound. An eleventh accepted contour throws. Separately, `r` starts at 1 and is set from the width only when `Width < Height`. The comment says equal axes leave it at 1, which is wrong for exactly the round holes we want to find. Any else branch that takes the height probably never runs when the axes are equal, but I still need to check that. Making the comparison `<=` means equal axes use the width, which is the same as the height, so r becomes half of that value.

For the overflow, I'm guarding the writes with `index < check.Length` and keeping the `index++` and the drawing unconditional. That way extra candidates are still counted and drawn but not stored. I could grow the arrays or switch to a List, but later code probably relies on the ten-slot arrays, so I'm keeping the storage as it is and updating the comment to say so. Tests should cover an image with more than ten qualifying holes (no exception, all of them counted) and a perfectly circular fit (radius is half the axis).